Alteration items with the service codes "AP" (alteration plus pressing) and "AO" (alteration plus other service) are tallied wrongly on the drop slips and summaries. Their pieces are counted under dry clean, and their pressing or other-service amount is added to the dry-clean total. This inflates the dry-clean figures and leaves the press and other-service columns short. The per-service totals that customers and staff see should put "AP" items under pressing and "AO" items under other services. Both should still count toward alterations.

Right now, in both switch blocks of this file, the "AP" case adds UnitPieces × Quantity to intDCPcs and adds POAmount to dcAmount. The "AO" case does the same with OTAmount. Both cases also add to intALPcs and alAmount. Comments above the cases state this behaviour as intended, but it is plainly a misrouting. POAmount is the pressing amount, so it belongs in poAmount. OTAmount is the other-service amount, so it belongs in otAmount. Crediting them to dry clean breaks any report that is split by service.

The fix is to make "AP" add to intPOPcs and poAmount, and "AO" add to intOTPcs and otAmount. Both keep their alteration contribution unchanged. I am dropping the misleading comments rather than rewording them, because the code will now say what it means. I am not reshaping the switch, for example by merging these codes with sibling cases, because the accumulation pattern is the same as in the other cases and a minimal change is easier to check. The same wrong routing appears in several other slip and summary classes, in both the Drop and Royal.More areas. Those use variable names such as decDCAmt, intDCTotalPcs and intCountSlip_DC. They all need the same correction, including the layout where "PA"/"AP" and "OA"/"AO" share a case, so that the totals agree across screens.

For tests, I want to build a slip with one "AP" item and one "AO" item that have known pieces, quantities and amounts. Then I check four things: the dry-clean pieces and amount stay at zero, the press pieces and amount match the "AP" item, the other-service pieces and amount match the "AO" item, and the alteration totals include both items. I also want to check that grand totals which sum the per-service columns do not change. The amounts only move between columns; nothing is added.